When a manifest's running totals are adjusted with measurements that leave a field empty, such as a weight with no cubic or qty, the empty field wipes that total out. An empty field should count as zero, so the manifest keeps correct totals.

Right now the measurement class's AddMeasurements and SubstructMeasurements do plain nullable arithmetic on Weight, Cubic and Qty. In C#, a null operand makes the result null. Any measurement that leaves one field unset therefore clears that running total on the manifest. The doc comment even states this ("a null field on either side clears the total"). The fix is to coalesce each incoming field with `?? 0` in both methods, leaving Height, Width and Length alone, and to rewrite the comment to match. Other callers of these methods probably rely on the same totals and gain the same behaviour, but they still need a look.

For the test, I use Moq's Mock.Of on IMeasurement, setting only one property so the others stay null. I add a weight-only measurement and then subtract a qty-only one. The assertion checks all three totals against the fixture's starting values: weight goes up, qty goes down, and cubic is untouched rather than nulled. This test needs a `using Moq` in the test file.